Editing a job opening (vaga) and pressing "Alterar" does not save anything to the vaga. The post is handled as if it were a candidate form. Saving an edited vaga should persist its fields, including the chosen disability type, and then return to the list.

The Alterar action in this controller takes a CandidatoModel. It calls CandidatoBLL.UpdateCandidato and EnderecoBLL.UpdateEndereco, which looks copied from the candidate controller. A vaga edit form posts _vaga.* fields plus a separate tipDeficiencia select value, probably the same shape the Salvar form uses. None of that binds to a CandidatoModel, so the vaga is never updated. I'll bind a VagaModel and take tipDeficiencia as its own string parameter. I'll set model.tipoDeficienciaId with Convert.ToInt64, then call VagaBLL.UpdateVaga, and keep the redirect to "list". This mirrors how the creation path presumably handles the select.

Convert.ToInt64 returns 0 for a null string, but it throws on an empty or non-numeric value. That still needs a look against what the edit form can post. UpdateVaga's exact behaviour with tipoDeficienciaId also needs checking. A test should post the edit form with action "Alterar" and a changed description and disability type. It should then reload the vaga and assert the new values and the redirect to /Vaga/list.